When I enumerate a Netflow filter collection that was built from a filter ID specifying a flow direction, the direction filter never appears. It is kept apart in the underlying collection, so anyone iterating the filters silently loses that restriction. Enumeration should include it.

Today GetEnumerator just returns the inner _filters enumerator. The inner collection tracks the flow direction separately, through FlowDirectionIsSetManually and FlowDirection, rather than as a member filter. So a direction parsed from the filter ID is dropped from anything that iterates this wrapper. Code that walks the filters to build queries or describe the report probably misses the direction, and that is worth checking.

I would rather not push a direction filter into _filters, because the inner collection deliberately keeps it apart and storing it twice risks duplication. Instead I will append one, built with FlowDirectionFilter.CreateFlowDirectionFilterFromEnum, at enumeration time, and only when FlowDirectionIsSetManually is true. The non-generic GetEnumerator should pick this up if it delegates, which needs a look. A test should pin down two cases. With the direction set manually, enumeration yields the stored filters plus exactly one direction filter at the end. With it unset, enumeration yields only the stored filters.